Analytics calls are split across differently named SDK manager classes. The endless-mode start screen uses one and the tutorial guide uses another, so events may not all reach the same analytics backend. All of them should go through one shared manager, so the funnel data stays complete.

At startup, EndlessUIStart builds a ManagerRoot object and adds a TALTERIO_SDKManager component next to the other managers. InitSDK falls back to adding one on its own object when Ins is null, then calls ArriveBattle and Statistics(4). GuideCtrl, though, reports Statistics for the FirstGuideStart steps and GuideStep 1 through 8 through TDAA_SDKManager.Ins. So the battle arrival and the tutorial funnel go to different managers, and TDAA_SDKManager.Ins is probably never created on this path. Keeping two managers alive would split or duplicate the data, so I am pointing every caller at GA_SDK_Manager.

In EndlessUIStart, the ManagerRoot component, the null check, the fallback AddComponent and both calls all have to switch together. If they don't, the fallback could create a different type than the one the guide looks up. Other files that still reference the old manager names need a look. A test should check that after startup GA_SDK_Manager.Ins is non-null and receives ArriveBattle and Statistics(4). It should also check that the guide steps send Statistics 5 and 6 and GuideStep 1–8 to that same instance.